After a government-rank promotion ("governmentUp"), the residence panel does not refresh the rank properly. The honor and silver totals update and the success dialog appears, but the level label keeps its old text and the rank name is not refreshed. The label should read like "Lv 3(Three)", the same form it has when the panel opens. The avatar rank badge should also reflect the saved government level. Separately, resuming the app when it was never paused should not compute an elapsed time from an unset pause timestamp.

In the govlevel case, the current level comes from `int.Parse(_Govment_Level.Text)`. That label now holds display text such as "Lv 2(Two)", so the parse throws and the surrounding try swallows it. The new level is never stored, and the name label and rank colour after it are never refreshed. That explains the symptom: the dialog and currency updates come from elsewhere, but the rank UI stays stale. The authoritative value is `GameDatas.tServerUserData.c_gr_govmentsave.cbGovLevel`, so I read `_value` from it instead of round-tripping through UI text. Writing back a bare `_num.ToString()` would also break the label's format. So I drop that write and set `_Govment_Level.Text` after the `_name` lookup, as "[#ffff00]Lv " + _num + "(" + _name + ")". The name is only known at that point. The existing comment about `UpateTouXiangGovment` reading `cbGovLevel` still holds, because the store happens before it.

In the two avatar helpers, `_level` and `_guanzhi` start at 0. The only visible override is the fallback to `cbGovenmentPos` when `cbGovLevel` is 0. A nonzero saved level therefore probably never reaches the badge, though I still need to check the rest of those methods. Seeding both with `cbGovLevel` makes the saved level the default and leaves the fallback to `cbGovenmentPos` intact.

The pause handler's resume branch subtracts `pauseTime` from now even when no pause was recorded. If `pauseTime` is still `DateTime.MinValue`, the span becomes enormous. I guard that branch on `pauseTime != DateTime.MinValue` so a resume without a prior pause does nothing.

The economy test should check more than the dialog, honor and silver after pressing governmentUp. It should also check that `_Govment_Level` shows "Lv 3(Three)", that `_Govement_Name` shows "Three", and that `cbGovLevel` ends at 3.